The map's polygon drawing converts longitude/latitude to Web Mercator metres with its own private helper. That duplicates conversion logic the project keeps in its coordinate service, so the two copies can drift and map shapes may stop lining up with coordinates converted elsewhere. Polygons built from degree input should use the shared conversion, and their resulting positions should stay as they are today.

When the polygon builder gets a point list, it picks the coordinate system from the first X value. If that value is above 180 or below -180, the input is treated as metres (3857). Otherwise it is treated as degrees (4326), and each point goes through the private LonLatToXY. That helper is the forward Web Mercator, the inverse of XYToLonLat, using the 20037508.34 constant. Every resulting MapPoint is tagged 3857. The forward helper is a second copy of math that belongs in the coordinate service. So I'll create one CoordConvertService before the loop, call its LonLatToXY for degree input, and delete the private method. XYToLonLat stays where it is for now.

Before switching, I need to confirm that the service's LonLatToXY returns an array in the same {x, y} order and uses the same constant and formula. If it doesn't, every degree-based polygon would shift. Metre input has to keep passing through unchanged, and the closing-pair logic after the loop is not affected. A test should build a polygon from a few degree pairs and check the X/Y values against the current Web Mercator results. It should also check that metre input comes back unchanged and that all points carry spatial reference 3857.